The doc comments on two unused constants in SARefineSolver, INITIAL_TEMP and PENALTY_PER_LAYER, say they are "not read in the code shown". That hedge reads like a note about a partial view, not about the class. The comments should state plainly that the constants are not read, so readers are not confused.

The XML summaries on INITIAL_TEMP and PENALTY_PER_LAYER are meant to warn that these constants are dead. The one on INITIAL_TEMP also explains that the real starting temperature comes from NestingContext, whose default equals this value. The phrase "in the code shown" makes sense only in a review excerpt. In the source file it suggests the comment's author was unsure, or was looking at a different slice of code. I want each comment to say simply that the constant is not read, and to keep the NestingContext explanation as it is.

I could delete the constants, or wire INITIAL_TEMP into the solver. That would change behaviour, or would need me to confirm across the project that nothing else refers to them. Before the comments claim outright that the constants are not read, I should search for references to both names. The Chinese trailing comments and the other constants, ITERATIONS_PER_TEMP and COOLING_RATE, stay as they are. This touches documentation only, so no test applies.